When importing aging (dull time) thresholds from a spreadsheet, a blank cell or a cell with non-numeric text is quietly sent as 0 days. This can wrongly set a threshold to zero. Blank cells should leave that level unset. Non-numeric values should stop the import with a message naming the item code, so nothing wrong is saved.

Right now, for each item that matches a row in paramList, the code calls decimal.TryParse on MaxDullTime, MediumDullTime and LightDullTime and ignores whether the parse worked. A failed parse leaves the out value at 0, so an empty cell and a typo both turn into a real 0-day threshold in the SetDullTimeInfoData sent onward. The wanted behaviour has two cases: an empty or whitespace cell means "no value" and should be null, and non-numeric text is a user error that should stop the import. I'll add a small local helper that returns decimal? and throws a FormatException. The message includes item.Code so the user can find the bad row. Because the throw happens while setList is still being built, nothing is sent for the batch.

Assigning null only compiles if the three properties on SetDullTimeInfoData are nullable decimals. I need to check that type and also check whatever consumes it, so that null really means "unset" there. I should also check how callers surface the exception to the user. Tests should cover three cases: a blank cell gives null, "abc" throws with the code in the message, and "30" gives 30.